In the payer edit form, picking a client from the client list overwrites the payer's stored client right away, before the user confirms the edit. Cancelling the form should leave the payer unchanged. The chosen client should only be previewed in the editor until the user confirms.

When the user picks from frmListaKlientow, the handler first calls platnik.Klient.Assign with the selected client. Only after that does it pass a copy of platnik.Klient to ucKlient.WyswietlKlienta. The comment says the copy exists so the current value is not updated without confirmation. But Assign has already changed platnik.Klient in place, so the copy protects nothing. If the user closes or cancels the edit form, the payer object is probably left holding the new client's data anyway.

The fix is to skip Assign and hand WyswietlKlienta a copy of frmListaKlientow.WybranyKlient directly. The control then only shows the values, and whatever confirm path reads them back from ucKlient is what writes them to platnik. I still need to check that the save path actually takes the client data from the control rather than from platnik.Klient. Otherwise the picked client would be lost on confirm. A test should pin down two things: picking a client and then cancelling leaves platnik.Klient unchanged, and picking and confirming stores the picked client's values.